When activation fails, the message for any unrecognized server answer always asks whether an internet connection exists, even when the server did reply and refused the request. Users should see a "server unreachable" hint only for actual connection failures, and a plain rejection message otherwise.

In the `Select` over `Antwort` in `Aktivierung`, every code not matched by a named `IniEnums.eAktivierungsResponse` case falls into `Case Else`. That branch prints the server's answer and always adds "Internetverbindung vorhanden?". The HttpWorker comment says its request method returns "-5", "-4", "-3" or "-2" on failure, on the same channel as a decrypted reply. So only those four values mean the server could not be reached. Any other unexpected value is a real answer, and asking about the connection then misleads the user.

I'll add a `Case -5 To -2` branch before `Case Else`. It reports the server as unreachable, includes the code, and keeps the connection hint. `Case Else` then shows only the server's answer. `KundenKontoVergessen` gets the same split with a range check ahead of its `Code < 0` branch, so both dialogs word it the same way. Testing should cover -5 and -2 (the unreachable text), -1 and -6 (no connection hint), and the named enum cases, which stay unchanged.